The method that records an electronic certification row in the yearly emrcert table builds its INSERT by splicing every value straight into the SQL text. Each value goes through a hand-written escaping helper, and the certification date expression is picked in C# and pasted in too. This is brittle for free text such as patient names and the signed XML, and it does not match the parameterised style the codebase is moving toward. I want the row built with bound values instead. Columns, stored values, the returned insert id and the method's true/false result must all stay as they are.

Right now the method works out the table name from the year part of ymd, makes sure the table exists with TableCreate, and then interpolates about twenty values into one long INSERT ... SET statement. Every string goes through a private Esc helper that wraps MySqlHelper.EscapeString and turns null into an empty string. eauto is dropped in as a raw number. ec_ecdate gets either a DATE_FORMAT(now(), ...) expression or an empty literal, chosen in C# from certified. My_EXECUTE runs the statement and fills a ref auto with the new row id. The method returns auto > 0 && (certified || !sign).

The problem is that the SQL text itself carries the data. Correctness hangs on Esc being called on every field, and the big payloads like xml and signed get copied into the statement string. The rest of the code is already switching to Dapper-style helpers in modCommon; for example, SaveSd now uses DpQueryFirst with an anonymous parameter object. So I'll do the same here. Every value becomes a named parameter, the column list stays the same, and the statement runs through the execute helper, which returns the insert id directly.

I don't want to keep an ec_ecdate fragment built in C#, because that would leave SQL assembled from strings. Instead I'll pass certified as a parameter and let MySQL pick with IF(@certified, DATE_FORMAT(now(),'%Y%m%d%H%i%s'), ''), so the date still comes from the server clock. ec_status and ec_ecuser are plain values, so I'll work them out in C# ("1"/"0", and mUsrR.ID or ""). The constant columns (ec_check, ec_dc, the ec_dc* and ec_etc* blanks, ec_decryption NULL) stay as literals. Once Esc is gone, the MySql.Data.MySqlClient using isn't needed in this file. I still need to confirm that the execute helper really returns LAST_INSERT_ID the same way My_EXECUTE filled auto. If it returned rows affected instead, auto > 0 would still be true but the meaning would quietly change.

The edge case to watch is null. Esc turned a null argument into an empty string. A bound null becomes SQL NULL, which could break a NOT NULL column or change what readers see. I should check which arguments can really be null (cert, signed and xml when not signing, probably) and whether the table schema allows it. If it doesn't, I'll coalesce to "" at the call site to keep the old behaviour. I also need to check that the certified boolean binds as 1/0 so IF sees it as true, and that the anonymous object's property names match every @name in the text, including name for ec_program and userName for ec_username.

A test should insert a row whose suname, chart and xml contain quotes, backslashes and non-ASCII text, and check that they read back byte for byte. With certified true, ec_status should be '1', ec_ecuser should be the user id, and ec_ecdate should be a fourteen-character timestamp. With certified false, those should be '0', '' and ''. The return value should be checked in all four combinations of certified and sign, along with a positive ec_auto.